CTriggerMoveY still reads the old CTrigger and CUnit member names: EntityID, m_StartTime/m_EndTime, NetData.m_vCurrPos, m_iUnitType, m_kVisualController and CDefine.g_vTempPos. These members have been renamed across the codebase, so this trigger no longer compiles. It should build again and keep its current behaviour: a monster's visual moves along the Y path, and the net position is never written.

Right now Update looks up the unit by EntityID and seeds m_Src from NetData.m_vCurrPos when it is still Vector3.zero. It lerps from m_Src to m_Dest using CalPercent over m_StartTime..m_EndTime and writes the result into CDefine.g_vTempPos. For monsters only, it sets m_kVisualController.transform.position. The base trigger, the unit, the visual and CDefine now expose different names. The sibling triggers (CTriggerMove, CTriggerFielderMove, CTriggerFielderStepping) are moving to m_iID, m_fStartTime/m_fEndTime, move.curPos and CDefine.vValue, so I apply the same mapping here. For the type check I use UnitType, and I write the position through Visual.m_fxTransform, which matches how CTriggerMove reaches a CVisual's transform.

This is a rename only, so the logic must stay the same. The zero-source check still treats a real origin source as "not given", the net position is still left untouched, and non-monster units are still not moved visually. A test should confirm that a monster's visual is at m_Src at the start time and at m_Dest at the end time, and that move.curPos is unchanged. I should still check that the accessor names UnitType and Visual actually exist on CUnit.